In the low-stock product admin page, the local variable that holds the `ChangHope_DB` helper has an unclear name, `raltafen`, that tells a reader nothing. I want it renamed to something plain in both places it is used, so the page reads clearly. Behaviour stays unchanged.

The page builds a query for products where `YX_KcNum<5`, ordered by `YX_ID` descending, in two places. One is the initial load path after `Exc_sql.Open()`, which binds `dg1`. The other is the paging path, which feeds a `PagedDataSource`. Each place creates a `ChangHope_DB` instance in a local called `raltafen` and calls `Db_ds` with a table name, "YX_Prodect" in one and "loginfo" in the other. The name is unclear and does not describe the object, so I am renaming it to `db` in both spots.

Both locals are method-scoped, so nothing outside these methods should depend on them. I still need a look for any other `raltafen` uses in the file. I am leaving the differing table-name strings, the misspelled "YX_Prodect" and the duplicated query alone, because changing them could alter behaviour. A test only needs to confirm that the page compiles and still lists and pages the same low-stock rows.